Several controls and handlers in the OLT form still carry the designer's default names. There is `button2` for the send button, `a功能ToolStripMenuItem` for the menu whose text reads "Gpon功能", `textBox2_KeyPress` for the command box's key handler, and a `_Click_1` suffix on the login-rights handler. These names say nothing about what the controls do, and the UI tests have to use them too. I'd like the names to describe each control's purpose, to match the visible text where there is one, and to follow the `button_`/`textBox_` convention the rest of the form uses. Behaviour should not change.

Right now the form declares `button2` next to `textBox_Command`. `button2_Click` sends the typed command when `tc` is non-null and online. `textBox2_KeyPress` treats key code 13 (Enter) as a click by calling `button2_Click`. The menu holding 删除光猫 and 查找光猫 is a field called `a功能ToolStripMenuItem`, but its text is "Gpon功能", and it is the item made visible after `Login()` together with 管理功能ToolStripMenuItem. The 登录权限 item is wired to `登录权限ToolStripMenuItem_Click_1`, and the `_1` suffix does nothing except avoid a name clash. Every one of these names comes from designer defaults or leftovers. Most other controls already have descriptive names like `textBox_readback`, `button_DelbySn` and `listView_CommandLog`.

The fix is a rename and nothing more. The button becomes `button_Send` with handler `button_Send_Click`. The menu becomes `gpon功能ToolStripMenuItem`, which matches its visible text. The key handler becomes `textBox_Command_KeyPress`, and the login handler drops the `_1`. I could have changed only the Text properties or added comments, but that leaves the tests and the code calling controls by meaningless names. Renaming the fields keeps the names honest wherever they appear.

Several places have to stay in sync, and missing one breaks the build or the UI. In the designer that means the field declarations, the constructor calls, the `menuStrip1.Items.AddRange` list, the `Name` strings, and the event wiring for `Click` and `KeyPress`. In the form code it means the handler definitions, the Enter-key forwarding call, and the `Visible = true` line after login. One thing needs a check before I remove the old name: that nothing else still refers to `登录权限ToolStripMenuItem_Click_1`. If an unsuffixed method already exists, the rename would collide with it.

The tests look controls up by name through `Get<Button>(f, ...)` and `MenuItem(...)`. I suspect those helpers match on the control's `Name` or field name, so every string the tests pass has to change along with the rename. That covers `button2` in `TypedCommandGoesOutAndIntoCommandLog` and the delete-by-serial test, and `a功能ToolStripMenuItem` in the find and delete tests. If one old string survives, the test fails at lookup, not on behaviour, which at least makes the miss obvious.

The tests should continue to pin down the same behaviour under the new names. Clicking send before connecting must write "你还没连接任何OLT" to `textBox_readback`. After `LogIn`, a typed command must go out to the peer and appear in `listView_CommandLog`. The Gpon menu's 查找光猫 item must issue "disp ont autofind all", and 删除光猫 must drive both the by-SN and by-port deletion. If all of these pass without any other edits to the tests, the rename has left the wiring intact.